The colour view model in the resource manager still indexes the CMYK list with the old upper-case `ColorTypeIndex` member names (C, M, Y, K). The enum's members are now lower-case, so this code no longer builds against it. The view model must compile again and keep returning the same colour value as before.

Today the getter builds its colour value by passing four entries of `Model._colorCMYKList` to `Model.GetColorValue`. Each entry is picked by casting a `ColorTypeIndex` member to int, using the names C, M, Y and K. The enum is being changed in another file to use lower-case members, so these references no longer resolve. What I need is a plain rename at this call site: c, m, y and k in the same order. The point is that each member keeps the integer value its upper-case form had. That needs a look where the enum is defined, because if the order or values shift, the wrong channels get passed without any error. I won't add aliases for the old names; a single naming scheme is cleaner.

Other files that use `ColorTypeIndex` probably need the same rename. I should search the whole project for the upper-case names, including `SelectExecute`, which the nearby comment says replaces the list. A test should check that the value returned for a known CMYK list is the same as before.